After the final phrase, the next scene loads after the wrong delay. The wait uses how far playback has already run, not how much is left, so loading can interrupt the phrase or lag behind it. Also, a correct item choice leaves a stray empty object in the scene.

In LoadNextAfterEndPhrase the delay comes from dictor.time, which is the current playback position of the announcer's AudioSource, i.e. the time already played. What we actually want is the time left before the clip ends. So the wait should be clip.length minus time. That only makes sense while the source is playing and has a clip. Otherwise, with nothing playing or no clip assigned, there is nothing to wait for and the delay should be zero. This also avoids a null reference on dictor.clip. I keep the single WaitForSeconds and don't poll isPlaying in a loop, because a one-shot computed delay is simpler and fits the existing coroutine.

In CheckTypeItem, Instantiate(new GameObject()) creates two objects: the new GameObject and its clone. Only the clone gets the SpriteRenderer, so the original stays behind empty. Creating it directly with new GameObject() is enough. A test should check that loading starts at the end of the remaining audio, including when called mid-clip, and that only one object is spawned.